HV-style line links (VH, HVH) between nearby nodes can put points inside their end nodes or bend off the axes. This happens when a leg is short and its first bend lies inside the node's outline. Links should stay axis-parallel and outside both end nodes.

OutlineIntersect builds an NGLine from the rectangle centre to pt. It takes the crossing with the flattened path that lies nearest pt, and it falls back to the centre when the segment never leaves the outline. For HV links, pt is often the first bend of the link. When a leg is short, that bend can sit inside the node. The segment then meets no outline, and the link gets anchored at the centre. So points end up inside the node, or the next segment is no longer horizontal or vertical.

I keep the direction and make the segment long enough to always leave the bounds. I scale it from the centre by k = (width + height) / length + 1, and I only do this when the length is positive, so pt at the centre stays as it is. Once pt is pushed out, "nearest to pt" in effect becomes "outermost along the ray", and the summary comment should now say that. I keep the existing intersection loop rather than rewriting it. A test should route VH and HVH links between two close rectangles. It should assert that no point lies inside either node and that each segment is axis-parallel.